The b05 fixture finish step fails when a restored receipt left by an earlier cycle is still on disk. The rename that marks the receipt as restored cannot complete, so the lab inventory restore breaks and a later Start stays blocked. Repeated cycles should finish cleanly.

In the finish routine, the receipt inventory is loaded back into the local player and the receipt is then renamed by appending ".restored". The comment says this keeps a later Start from being blocked. File.Move without overwrite throws when the target already exists. A second full cycle in the same lab config therefore finds a stale "b05-original-inventory.json.restored" in place, and the move fails after the inventory has already been loaded. The original receipt stays, and the saves after the move are probably skipped. The fix is to pass overwrite true to File.Move. Deleting the stale file first would also work but needs more code, and only the newest restored receipt is worth keeping anyway.

The test should plant a stale ".restored" file with "{}" before calling "b05-finish". It should still expect 16 passed checks, and then assert that the original receipt file no longer exists, so it is certain the rename actually happened.